When a session is stopped and the final delivery ends with its text buffered on the clipboard, blocked on the clipboard, or failed, the session still ends as Done. It should end in Error so the user knows the text was not typed. Separately, a commit that is mid-delivery must not break when stop clears the delivery session at the same moment.

During stop, the coordinator takes the final receipt. If that receipt carries a message, it raises Faulted. The receipt's status is never checked, so a final delivery that left text on the clipboard or in recovery still lets the session end as Done. I plan to set _terminalErrorDuringStop under _gate whenever the status is BufferedOnClipboard, BlockedOnClipboard or Failed, whether or not a message is present. Keying on status instead of message presence matters because a receipt with a status like these may have no message. I still need to confirm that the terminal-state logic reads this flag and picks Error over Done.

The commit path has a second problem. It assigns `_deliverySession ??= BeginSession(target)` and then calls Deliver through the field. Stop can null that field in between, and the call then hits null. I will capture the session in a local so Deliver runs against the instance just obtained. Tests should check that a clipboard-buffered final receipt yields Error, that a Dispatched receipt yields Done, and that a stop racing a commit does not throw.